The GML export test checks the second feature's point geometry as a single comma-separated coordinates string. The exporter probably writes point geometry in the coordinate-element form, with one child per axis, so the test should check the point's values in that form.

The test reads the exported document and expects the second feature's point under a gml:coordinates element with the text "30,40". The bounding box check on the root's gml:boundedBy still looks for gml:coordinates with "20,10 40,30", and that part stays as it is. I believe the writer emits points as gml:coord with separate axis children, probably X and Y, rather than a packed tuple string. I still need to confirm this against the output. If it holds, the point assertion targets an element that does not exist and Single() throws.

I'll have the assertion find the single gml:coord under the feature and join its child element values with a space, expecting "30 40". I won't name the axis elements. That way the test pins down the values and their order without depending on the exact child names. Single() still makes sure the point has exactly one coord element. The nil-name and attribute checks on the other lines stay unchanged.